The main window class is still called Form1, the designer's default name. Nothing in that name says the class is the hidden control window that receives forwarded BUSYLIGHT command lines and drives the light. That makes the program's entry point, the designer code and the tests harder to read. The class and its event handlers should have a descriptive name. Behaviour must not change: instance forwarding, the window names and the command-line handling stay as they are, and the existing tests must keep passing.

Today Form1 holds the instance bookkeeping, the WM_COPYDATA handling in WndProc, the nested MyStruct used for passing data between instances, and the pattern and volume logic. Its handlers carry the same generic prefix, Form1_Load and Form1_CbPatternChanged. The designer partial wires these up, builds its ComponentResourceManager from typeof(Form1) and sets Name to "Form1". I'm renaming all of it to BusylightControlForm. I'm keeping this a rename and not a split or refactor of the class, so the behaviour can't drift.

Several places have to move together. The class declaration, the constructor and the closing comments change. Both handlers and the designer lines that attach them change too. So does the Program code that constructs the form, and the resource lookup, which probably means the .resx file has to follow the class name so the icon still resolves. I'm leaving this.Text = "Form1" alone because it is a visible caption, not the type name. The hidden window names such as _OtherInstancesWindowName keep their values, because later instances find the first one through them.

The test reaches into the form by reflection. It fetches the nested type "MyStruct" with BindingFlags.NonPublic, fetches WndProc as a non-public instance method, and constructs the form with (true, "BUSYLIGHT=check;"). Every typeof(Form1) there has to become typeof(BusylightControlForm). If one is missed, the compiler will object, because Form1 no longer exists. The test should keep showing that forwarded command lines still reach the light with colour, flash, sound and volume once the rename is done.